In RecycleBin, the private constants are named `Volume` and `Fraction`. These names do not say what they hold. One is the registry path prefix for per-volume BitBucket settings, and the other is the default share of a drive's size given to the recycle bin. I want clearer names so readers don't have to trace how each is used, and the behaviour must stay exactly the same.

Right now `Volume` holds the `Software\Microsoft\Windows\CurrentVersion\Explorer\BitBucket\Volume\` prefix. The code appends the volume id to it and opens that key under `Registry.CurrentUser` to read `NukeOnDelete`. `Fraction` is 0.04. It is multiplied by `driveInfo.TotalSize` when there is no MaxCapacity value. Read at the call site, `Volume + id` looks like it builds a volume path rather than a registry key. A bare `Fraction` also hides that it is only the fallback capacity. I'm renaming them to `VolumeKey` and `DefaultCapacityFraction`. I'm not adding comments because the existing comment about the 40,000,000,000-byte result already explains the number. Good names carry the meaning wherever the constant is used.

The values stay the same: the string prefix is identical and 0.04 is unchanged. Both constants are private, so the only references are inside this class. I'll update the two uses and leave `FoDelete` alone. No new test is needed. Any existing capacity or NukeOnDelete tests should still pass unchanged.